Rule logic built from node graphs cannot be saved and read back in a usable form. An action node can only be built from a full ActionDefine, so a graph rebuilt from saved data would need every define already in hand. When a node's define cannot be found, its reference and name are lost. We want saved graphs, such as generated event rule logic, to round-trip through MessagePack and then run in a game. Nodes should keep their reference and name even when their define is missing, and joints should find their ports once the nodes are defined.

Right now the ActionNode constructor needs an ActionDefine. It stores the define, takes defineRef from define.getReference(), and builds the input and output port lists from the define's inputs and outputs right away. The define property is get-only. Clone also goes through that constructor, so a node without a define can't exist or be copied. For loading this is backwards. When reading saved data I have a reference and a name first, and only later, through whatever lookup the game offers, an actual define. That lookup can also come back with nothing.

So I'll split construction. One constructor takes an id, an ActionReference and a defineName, and only stores them. A Define(ActionDefine) method sets the define, returns early if it is null, and otherwise adds the ports. The old constructor delegates to the new one and then calls Define, so existing callers behave the same. Define adds a port only when no existing port's define equals it, so calling it twice does no harm. Clone now builds from defineRef and defineName and then calls Define with the current define, so a node that was never defined still clones. defineName keeps the name around for saving and for the lookup, which is why the serializer can fall back to it when define is null. I'll also add an INodeDefiner interface with findActionDefine(ref, name) and findEventDefine(eventRef). The loader and the graph extension that defines each node kind depend on that rather than on concrete finders.

Connections have to be added after defining, because ports only exist by then. Joints that point to missing nodes or ports get dropped. A test should build a rule graph, serialize it, read it back through a definer, and check that the rule actually takes effect in a running game. That would show the ports, default values and connections all survive the trip.